When a user opens the voucher entry form with Add, the form clears the payment and bank account names and currencies. It then selects the first account of each list. If that account was already selected, its name, bank name and currency stay blank. Entry should always show them filled.

Today the host's FillAddClick handler only refills the summary combo with Zy. The control clears the names and currencies of both accounts and then selects the first account in each list. If that account was already the selected one, no change event fires. Fill_BFJZHMC_Text, Fill_BFJBZ_Combo, Fill_YHZHMC_Text, Fill_YHYHMC_Text and Fill_YHBZ_Combo then stay empty. I could try forcing a selection change, but that is the control's behaviour. The simpler fix is for the host to fill these fields from the lookup maps inside the same Add handler. The existing FromMap helper does this: ACInfoMap with "ZHMC" for the payment account and BankInfoMap with "KHMC" for the bank account. The bank account also sets the bank name.

The test has to cover both paths. The first is the first Add with the first account already selected, so no event fires. The second switches both combos to the second account and then presses Add again. That makes sure a real change event and the host fill don't conflict. Both times all seven fields must equal the first account's values.